Dragging an item from one list onto a position in another list scrambles the items. The wrong neighbour is moved, and items end up in the wrong list or at the wrong spot. A drop should swap the dragged item and its neighbours into the intended positions in the source and destination lists.

Right now the swap code takes object1 from destList at sourceIndex - 1. That index belongs to the source list, so the element it picks is whatever happens to sit there in the destination. It then inserts v1object at destIndex rather than destIndex - 1, which is one slot past the neighbour it should replace. Finally it puts object2 back into destList at sourceIndex - 1, so object2 never returns to the source list. Every index taken from the source side is being applied to the destination list.

My fix reads object1 from sourceList and inserts v1object at destIndex - 1. It reinserts object2 into sourceList at sourceIndex - 1. Both neighbours are still captured before any removal, and the comment's example needs updating to say sourceList[1]. The destList.Remove(object1) and reinsert of object1 stay as they are. I still need to check how they behave now that object1 comes from the other list: Remove probably does nothing there, but the Insert still adds it.

A test should pin down the final contents of both lists for a case like sourceIndex 2 and destIndex 4. It should also cover indexes at the end of a list, where Insert could fail on the bounds.